An activity slip transaction currently records nothing about which activity slips it covers. Each transaction should carry its lines: per slip, the amount and units billed, or the amount paid to the employee. These lines must be readable through the public transaction interface and loadable from storage, so billing can be traced back to individual slips.

Today the business-layer ActivitySlipTransaction entity only has the clone override. The public IActivitySlipTransaction exposes nothing but Id, so a transaction cannot say which slips it covers. I am adding a line entity that holds the transaction id, slip id, Amount, Units and PaidToEmployeeAmount. The transaction needs a navigation collection of these so EF Core can persist and load them. The public interface needs `IList<IActivitySlipTransactionLine> Lines`, but EF cannot map a list of interfaces. So I keep a concrete `List<ActivitySlipTransactionLine> TransactionLines`, initialised empty so new transactions never hold null. I expose Lines as a [NotMapped] InterfaceList wrapper over that list. Adding through Lines then lands in the tracked collection, and I avoid keeping a second copy in sync.

Other parts have to change with it. The repository must Include TransactionLines in GetItemById, or Lines comes back empty. The repository and service interfaces need GetNewLine and a lookup of lines by activity slip id. A test should confirm three things: lines added through Lines persist, they reload through GetItemById, and they can be found by slip id.